Several row adapters test the topology's ADMMode against a bare 0 to decide whether cells become editable. This hides the meaning of "no edit mode" and makes the checks easy to break if the enum values change. The checks should compare against the named enum value so the intent is readable.

In this adapter, two places gate edit behaviour. One is the per-cell style loop, which gives the encoder type, input number and drive object variable cells normal text colour. The other is CellReadOnlyStates, which clears read-only on indices 3, 5 and 16. Both require that the topology is not ReadOnly and that ADMMode != 0. The literal 0 only works because the enum's zero member means "no mode". I'll compare against ADMMODE.NONE instead of casting or keeping the literal. That way the check stays correct even if the underlying values are ever renumbered, as long as NONE keeps meaning "not editing". Behaviour should not change, provided NONE is in fact the zero value. I still need to confirm that in the enum definition.

The same pattern appears in the sibling drive adapter, along with a comment about "a mode of 0", and both need updating. The same cleanup also applies to the SHAPE getters that return (VIEW_ITEM_SHAPE_MASKS)0 rather than DEFAULT. A test should cover three cases. With ADMMode NONE, or with ReadOnly set, cells 3, 5 and 16 stay read-only. With any non-NONE mode and ReadOnly cleared, those cells become editable.